The placeholder strings assigned to `EncryptedPlayerPrefs.keys` in `MusicGameplay.Start` use a different naming pattern from the placeholders elsewhere in the project. They should follow the project's shared placeholder convention, so they are easy to recognise and search for in one consistent way.

Right now `Start` creates a five-element `EncryptedPlayerPrefs.keys` array and fills each slot with a literal of the form "KEY_PLACEHOLDER_n", with n from 0 to 4. The project's other placeholders probably follow "PLACEHOLDER_KEY_n", so a search for one form misses the other. The values are plain markers. The clean fix is to rename the five literals in place and keep the indices, the array size and the rest of `Start` unchanged. I am not adding a helper or moving the strings out. That would be a bigger change than a naming cleanup needs.

Any other files using "KEY_PLACEHOLDER" need to use the same form, so no "KEY_PLACEHOLDER" spelling remains anywhere. It still needs a look whether any prefs stored under the old strings matter in development, because changing the strings could affect reading them back. A check should confirm that each slot 0–4 holds the new name and that nothing else in `Start` behaves differently.